The VAT menu page keeps its own copies of the journal book, ledger book and periodic VAT loops from the old launcher, and they can drift apart. Both screens should run one shared flow, with each dialog owned by whichever form opened it.

Today the launcher's btnPartitario handler, RunPrintLoop, holds the whole ledger print loop as an instance method. Its dialog keeps its choices from pass to pass until it exits with 27. RunInvoiceWorkflow and the cmdLibroGiornale handler are also private instance code that calls Me.Refresh and ShowDialog(Me). frm_MenuIVA cannot reach any of them, so it repeats the journal loop line for line, and probably the ledger loop too. A simpler route would be to let the VAT page create a launcher and call into it. But that drags in a whole form only to borrow its code.

Instead I will move each loop into a Friend Shared routine. The launcher's handlers shrink to one-line calls. Wherever the loop used Me for ShowDialog or Refresh, it will take an owner form in its place, and cmdIVAPeriodica will pass Me. The ledger loop takes no owner, so any instance reference inside it will stop compiling and I need to check for those. BeginStep and EndStep also have to become Shared. A test should check that both entry points show the same dialogs with the right owner, and that the ledger still keeps its choices between passes.